The attachment model's enum for what an attachment hangs off (a thought, a link, a note) is named `EntityType`. That name clashes with the unrelated `EntityType` the client uses for edit-permission checks. It should carry a distinct name everywhere it is used, so the two are not confused and the build stays consistent.

In the icon-hover handler, the code records the pre-hover item as an `AttachmentSourceInfo` built from the thought's id, `Model.Attachment.EntityType.Thought` and the parent layout type. The same nested name shows up across the plex interaction handlers, the inbox code, notes and the brain-context attach methods. In the gate hover handler it sits right beside a call to `CanEditEntity(EntityType.Thought, ...)`, and there the unqualified `EntityType` is a different type. Two same-named enums differing only by namespace is an easy source of wrong-type mistakes. So the attachment enum becomes `SourceKind`, and this call site uses `Model.Attachment.SourceKind.Thought`.

I am renaming the enum, not aliasing it or qualifying the permission enum instead, because only a rename removes the ambiguity everywhere. Each reference has to move at once or the build breaks, including parameter types like `UpdateLineInNote` and `AttachGuidBasedAttachment`. Members such as `Link` and `Notes` keep their names. The property `ConflictingAttachmentEntityType` still needs a look: the comparisons against it now use `SourceKind` values, so its declared type probably has to change too. If the enum is ever stored or sent over the wire by name, that also needs checking. Nothing should change at runtime, so the existing tests should pass unchanged, and a clean compile is the real check.